When a pair starts breeding on the dance floor, the top bar's bunny count does not include the pet being bred until later. The count should go up as soon as breeding starts, so the den capacity the player sees is correct right away.

Right now, starting a breed picks the baby and charges gems with SubtractGemsWithText. It logs the currency action, sets breedSpeciesID and the timers, and only then sets state to DanceFloorStateEnum.Breeding. Going by the comment I intend to leave, the gem change refreshes the top bar, and that refresh counts a pet being bred only when the floor is already in the Breeding state. Because the state changes after the gems, the refresh sees the old state and shows the old count. The simplest fix is to set the state before the gems are charged. Adding a second, explicit top-bar refresh after the state change would also work, but reordering costs nothing. I should check that nothing between those lines reads state expecting the old value. The gem subtraction and the logging probably don't.

The "not enough gems" path returns before breeding starts, so its count must stay unchanged. The test should pin several counts. It stays at 4/6 while the first pair breeds and after the egg appears. The count is 3/6 after a failed breed for lack of gems. It is 5/6 on the second breed, both while breeding and once the egg is laid.